Under Mono, the ECT32 agent that the main program starts keeps running after the program ends. Ending the agents looks them up by process name, and under Mono that lookup does not find a managed program, so the agent is left behind. The agent this program launched should always be ended along with every other running agent, on every platform.

Today the start routine builds a ProcessStartInfo for ECT32Agent.exe in the installation Bin folder and calls Process.Start. It throws the returned Process away. KillECT32AgentProcess then walks Process.GetProcessesByName(AgentProcessName) and kills each one inside a Try. Under Mono a managed program usually runs under the runtime's own process name, so the lookup by name comes back empty and nothing is killed. Another place, probably the exit path, is about to call this kill routine. That only helps if the kill can reach the agent we started. The one handle that is certain to work is the Process object that Process.Start returns, so I keep it in a module field. I would rather not try to detect Mono or match command lines, because that is fragile.

In the kill routine I gather the agents found by name into a list. I add the started one only when no process with the same Id is already in the list, so on Windows the same agent is not killed twice. If the agent has already exited, Kill throws, and the existing Catch handles that. When the agent was already running and this program did not start it, the field stays Nothing, and the routine works by name as it does now. A test should check that on Mono the started agent ends after the kill. It should also check that on Windows a single agent gets only one Kill call.